The business edit form opens but does nothing useful. It shows no data for an existing business. It does not pick up the customer, salesman or product lines. The Add and Delete detail menu items are empty handlers. Saving never writes anything. Callers also cannot tell the form whether it is editing an existing record or creating a new one.

The form should show a business, whether new or existing, with its dictionary dropdowns, custom fields and detail lines. It should let the user choose a customer, a salesman and products. It should validate the input and save through the business service, so businesses can actually be recorded and maintained.

Right now the form only carries designer wiring. The add-detail and remove-detail menu handlers have empty bodies. Nothing loads the `business` object into the controls, and the save button has no logic. `IsAdding` is a getter over `CurrentMasterState`, and its comment says a caller editing an existing record must set that state before showing the form. The sibling order edit form gets the same treatment, so I want both forms built the same way around `OrderDataHelper`.

Loading goes in an `OnLoad` override. If no business was handed in, I build one from `createObject` or fall back to a plain `Business`. A new record with an empty ID gets `Guid.NewGuid()`, so detail rows can carry `BusinessID` before the record is saved. The five lookups are bound to their dictionary categories. Customer and salesman come from the navigation properties when present, otherwise from the services by ID.

Some fields need converting on the way in. `Status` and `Result` are nullable codes while the lookups work with strings, so I convert with `ToString` here and back with `OrderDataHelper.ToCode` on save. A `BizDate` of `DateTime.MinValue` means unset, so the form shows today's date instead.

For an existing business I read the details through `LoadArray` with "Details". I copy the product number and name onto each row for the grid and recompute `Amount` from `LineAmount`.

For the grid I wrap the details in a `BindingList<BusinessDetail>`. I could bind `business.Details` directly, but that collection doesn't raise change notifications. The catch is keeping the two in sync. On `ItemAdded` I can push the new row into `business.Details`. A deletion event only reports an index after the item is already gone, so I can't mirror removals safely. Instead, at save time I drop any entry in `business.Details` that the binding list no longer contains. This reconciles against the list itself, so a line that is added and then removed before saving never reaches the service.

Adding details reuses the product query dialog and creates the form only if it is null or disposed. For each chosen product it fetches that product's properties and lets `FillDetail` populate the line. Removing details takes the focused grid row.

The customer and salesman pickers follow the same lazy-dialog pattern. Delete and Backspace clear the salesman, matching the tooltip. Customer is mandatory, so I don't clear it that way.

For saving, I call `PostEditor` first so a pending cell edit isn't lost. The form refuses to save without a customer, a business number and a date. The `BeforeSave` hook can still veto the save. The form then writes every field back, including custom fields through `ReadCustomFields`. It calls `Add` when adding and `Save` otherwise, and shows either a failed result or an exception without closing. On success it closes with OK.

I'm adding a setter on `IsAdding` that maps to Add or Edit. Callers can then set the mode directly, which is what the existing comment asks of them. The new code needs `System.ComponentModel`, `System.Linq` and `Rennoria.Components` imported.

Tests should cover these behaviours:
- Opening an existing business shows its detail lines with product names.
- Adding and then deleting a line before save leaves it out of the saved details.
- Save is blocked when the customer or business number is missing.
- Status and Result codes round-trip through the lookups unchanged.
- A new business gets a non-empty ID and goes through `Add` rather than `Save`.